Opening the friend delete dialog for a friend who has no main card set fails, because the dialog assumes every friend has one. The dialog should open normally and just keep its default profile and rank images, matching how the friend list cell already handles such friends.

In the dialog's setup, after filling in txtName and txtMsg from the friend, the code calls friend.Main_card.GetThumbnail on imgPro's game object. It then builds the imgRank sprite name from PR.GetBrand(friend.Main_card.Brand). The existing comment even says that, unlike the list cell, this assumes Main_card is set. For a friend with no main card, both accesses dereference null. The setup then aborts before lastTime() runs, so the last-login text is never filled in.

I'll wrap both the thumbnail and the rank-sprite lines in a single null check on friend.Main_card, so a card-less friend leaves imgPro and imgRank at their default images. I'll also rewrite the comment to say the dialog now mirrors the list cell. I prefer one guard over separate ones because both images depend on the same card. lastTime() stays outside the guard and should still run. A test should open the dialog for a friend with a null Main_card and check that there is no exception, that the default images stay, and that the last-login text is set. It should also check that a friend with a card still gets the thumbnail and the rank sprite for the card's brand.